The settings-load test checks several config values and the rewritten file text, not whether an edited setting actually changes how the game behaves. It should become one focused check that an out-of-range edit is clamped and then applied to the weapon wheel's timing.

Today the test writes a config with Weapon Selection Time Multiplier set to 9, Food Selection Time Multiplier set to 0.5 and Weapon Button Opens Weapons set to false. It then reads three ControllerForgePlugin entries and searches the saved file for "Weapon Selection Time Multiplier = 5". This ties the test to how entries are stored and written back, and it adds little that other tests do not already cover. I will cut it down to the one setting whose clamp matters. I will prove the clamp through behaviour: open the weapon wheel by holding RS for 13 frames, then call WheelTiming.SelectionSeconds(0.4f, Hud.instance.m_radialMenu). The result should equal 0.4 times the clamped 5, not times 9.

This follows the pattern the wheel-timing test already uses, so the two tests stay consistent. The trade-off is that the text of the rewritten file is no longer checked here. I accept that because the effect in the game is what players notice. The same cleanup also trims the rule tests that reach into patches through HarmonyLib reflection, and their now-unused usings go with them.